The host scene still lacks the shop, the in-game play screen, the load-run screen, and the gambit unlock content: the collection, run info, pause, notifications and unlockers. Without them a run cannot go through its in-game, shop or load-run states, and the menus and gambits around a run are missing. The host scene should assemble all of these and attach each canvas to its game state.

Today Build places a fixed set of types, then lets Board, Bosses and Menus add their parts, then calls Wire. The state-to-canvas table s_Canvases covers MENU, START_RUN, DIFFICULTY, STRAIN, PIECE_SELECTION, BOARD_PLACEMENT, WIN, PROMOTION and GACHAPON. It has no entries for INGAME, LOAD_RUN or SHOP, so nothing shows a canvas in those states. I add ShopCanvas to the placed types and run Shop, Play and Unlocks after Menus and before Wire. Play uses the placed CanvasInfoOnBoard, WinCanvas and InterfaceManager. Unlocks places some unlockers under the SettingsCanvas, the BossInfoScreen and the ShopCanvas. So those objects must already exist when these builders run, and wiring has to come after them. Order matters: Shop probably has to run before Unlocks. Yet ShopCanvas is among the placed types, so the MerchantMask unlocker has a ShopCanvas to sit under whichever of Shop and Unlocks runs first.

Then I map INGAME to CanvasInfoOnBoard, LOAD_RUN to LoadCurrentRun_Canvas and SHOP to ShopCanvas. I still need to check that CanvasInfoOnBoard and LoadCurrentRun_Canvas actually get placed by one of the builders. Tests should drive the game into each of these states and check that the matching canvas is the one shown.